Calling RequestPictures on the Facebook scores board more than once piles up duplicate picture handlers. The ready-picture count also drifts because it counts replies for profiles that are not on the board. The result is that the handler can unsubscribe too early or never unsubscribe, and some rows can be left without their pictures. Each request should subscribe exactly once, start a fresh count, and stop listening only after every row on the board, including the player's own row, has its picture.

Right now RequestPictures adds PictureReadyHandler and PictureReadyHandlerLastSurpassedFriend to PictureReadyEvent every time it is called. A second call therefore stacks a second subscription. readyPictures is never reset there, and PictureReadyHandler increments it for every event, even for ids that are in neither friendsLeaderboard nor userScoreRow, such as the passed friend. The handler then compares that count to friendsLeaderboard.Count. That comparison ignores the player's own row, and unrelated replies can push the count past the threshold.

My fix is to unsubscribe both handlers before subscribing again, since removing a handler that isn't attached does no harm, and to reset readyPictures to zero inside RequestPictures. I will increment the count only when a row actually receives a picture, and compare it to friendsLeaderboard.Count plus one when userScoreRow exists. The canvas variant, FacebookScoresCanvas, has the same pattern and needs the same change and updated comments. A test should call RequestPictures twice and confirm each row receives exactly one picture. It should also confirm that events for ids not on the board don't trigger the unsubscribe.